Labels whose FontFamily names a font file bundled in the app's assets still render in the default system font, so custom fonts never show. The renderer should load a bundled font when the name points to one, including names of the form "file#Name", and still accept plain system family names like before.

Right now the renderer calls Typeface.Create(Element.FontFamily, lenmStyle) first and only falls back to Typeface.CreateFromAsset when that returns null. On Android, Typeface.Create probably hands back a default typeface for an unknown family name rather than null. That means the asset branch is effectively never reached, and a bundled font is silently replaced by the system default. There is a second problem: FontFamily is often written as "file.ttf#Name", and that full string is not a valid asset path.

So I am reversing the order. I take the part of Element.FontFamily before '#' when one is present, then try CreateFromAsset with that path. If no such asset exists, CreateFromAsset throws a Java.Lang.Exception, and I catch that and resolve the unmodified FontFamily through Typeface.Create with the style. Checking for null is not reliable here, so I need the exception to serve as the signal. A null FontFamily skips the '#' handling. It still reaches CreateFromAsset, and it needs a look whether that throws something the catch covers. A test should pin down three cases: a bundled "file#Name" font actually applies, a bare asset filename applies, and a system name such as a sans-serif variant still resolves with the requested style.